The arena test signs its two guests in one after the other, from a single thread. Real players often sign in on two devices at the same moment, and that path is never exercised. Two things need to hold. First, when the public key is requested at the same time from two threads, both requests get the same key, and two sign-ins in flight together both complete with distinct, valid user numbers. Second, after an arena round, signing in again and doing the member login should report the arena win and defeat counts. Without this, the client shows stale or missing arena records after a re-login.

Today `SignIn(id)` builds one `WebServiceFacade<Auth>` and issues a single encrypted `P_USER_LOGIN` call. It waits on `Frames` until that call has a value, then initializes the session from it, stores the user number in `Player_Info.instance.User_no`, and returns that number. The arena test fetches `PUB_KEY()` once on the main thread, passes it to `CryptoFacade.InitializeCrypto`, and then calls `SignIn` for the defender and after that for the attacker. Each login has finished before the next one starts, so nothing here ever overlaps. After the ranked round ends, the test checks the refusals and `Arena_rank_point`. It never asks the server what the user's record looks like on a fresh login.

The gap is concurrency plus one missing piece of data. A device that signs in while another is doing the same should neither get a different key nor lose its login. Because the test is strictly sequential, it can't see either failure. The arena counts that a member login hands back are also never checked, so the client could come back from a re-login with wrong numbers and nothing would notice.

For the sign-ins, I'll have `SignIn` take several ids. It issues every login call before it waits, and `Frames` waits until all of them have values. `EncryptCallServiceEx` is already asynchronous through Begin/End, so starting the calls back to back is enough to keep them in flight together; sign-in threads aren't needed. The last id's session becomes the one carried forward. That keeps today's behaviour, where the attacker signed in last and is the one who plays. `PUB_KEY()` is different because it is a synchronous call, so real threads are the only way to overlap it. I'll start two of them, join both, assert that the keys are equal, and then initialize crypto with that key.

On edge cases: if either login never answers, `calls.All` keeps the wait going and it fails with "no reply to P_USER_LOGIN", which is the right failure. I'll assert that both user numbers are positive and different, since overlapping logins wrongly sharing or zeroing an account is exactly the bug to catch. The variadic signature still works with a single id, so the later re-sign-in of the attacker reuses the same helper. That re-sign-in also resets the session and `User_no`. Whether the same platform id maps back to the same user number is something I won't assert here.

For the counts, a small helper will make the member login the way the client does after a sign-in. It sends `i_member_login_v16` with the current user number and OS, and returns `o_user_info[0]`. After the ranked round, which appears to be a win for the attacker (probably, judging by the `true` argument), the test signs the attacker in again and asserts wins 1 and defeats 0. This runs before the draw round, so the draw doesn't affect those counts.

Other parts need changes as well. The server side probably has to hand out one key under concurrent requests and handle logins that overlap. The member login result has to carry `arena_win_count` and `arena_defeat_count`. The test needs `System.Threading` and LINQ in scope, and whether those usings are already there still needs a look. Together, the test pins down equal keys across threads, distinct positive user numbers from overlapping logins, and a member login that reports exactly one win and no defeats after the round.